Device event notifications break when more than one listener subscribes to AT288Handler: no subscriber hears about commands or events. Every subscriber should get each callback without blocking the caller, and a handler's own exceptions should still only be logged.

Today the dispatch calls BeginInvoke directly on AT288Handler, and EndCallBack calls AT288Handler.EndInvoke on the field. With a single subscriber that works. Once a second handler is attached, the field holds a multicast delegate, and asynchronous BeginInvoke is only allowed on a delegate with a single target. The call throws, lands in the surrounding catch (probably only logged), and no subscriber runs. EndInvoke has a similar problem: it must be called on the same delegate instance that began the call, not on whatever the field holds later.

I plan to walk GetInvocationList and BeginInvoke each handler separately. I pass the handler itself as the async state, so EndCallBack can cast ar.AsyncState back to AT288Handler and end the call on that same instance. I don't want to invoke the multicast delegate synchronously, because that would make the caller wait. Handlers now run in parallel on pool threads, so their order is not guaranteed even within one callback, and the comment should say so. Whether AT288Handler is checked for null before this point still needs a look. A test should attach two handlers and check that both receive the callback. It should also check that when one handler throws, the other still runs and EndCallBack only logs the exception.